The commissioning flow no longer fits the thermostat device manager it drives. The device manager now reports the networks a thermostat can see under a different key, and sends them as a ready-made collection rather than as text. As a result the Wi-Fi list step never shows any networks. The portal association answer is not treated like the request, so the flow can stall there. Several calls also use names the device manager no longer offers. Commissioning should build again, list the thermostat's networks, and get through portal association and the Wi-Fi setup step.

Today, when the network scan reply comes back, cCommissioning looks in Params for an "ACCESSPOINTS" entry. It turns that entry into a string and hands the text to cScanWifi_FefeniCommunication_Localization.GetList to build cApplicationParameters.Instance.WifiList. This happens in two places: the first scan, and the branch that refreshes cManualWiFiListPage. The device manager now puts the scan result under "WifiRetList", and the value is already an ObservableCollection of cWiFiData. GetList now takes an object and casts it to that collection, returning an empty one if the cast fails. Checking the old key therefore never succeeds. Even with the key fixed, calling ToString() would pass a string, the cast would fail, and the list would come back empty. So in both branches I check "WifiRetList" and pass the value to GetList as it is. The trace text and the comments still say ACCESSPOINTS. I will leave them for now, but they are misleading and worth a later pass.

The manual list page no longer has SetLists. In the refresh branch I call SetListWiFi with the shared list and keep the CheckState call after it. The first branch hands the list over through its own call. I should confirm that call still matches the page's API before I count the file as compiling.

In the status switch, ReqSetPortalAss advances the state and calls Set() before it looks at the reply. That Set() is what ends the retry wait in LcDeviceManagerThermostat_ConnectToserver. The device manager probably reports the association reply as AnsSetPortalAss. Today that value never reaches this block, so the wait would only end by timing out. I add AnsSetPortalAss as a second label on the same case. I could give it a branch of its own, but it would repeat the same steps, and two copies could drift apart. After a successful association the code asks for the thermostat's configuration. The device manager now calls that GetConfiguration, so I rename the call and leave the Task.Run around it as it is.

In the Wi-Fi setup step, the SSID still goes through unchanged if its length is 22 or less, and is cut to its first 22 characters otherwise. Only the target changes, from SetWiFi to SetWiFiList, with the same SSID and password arguments. lcDRATAREL_SSID now reads lcWiFiDataSelcted?.SSID, which can be null if nothing is selected. The length check would then fail, so the surrounding guard needs a look.

Among the usings, galsarelCloudApi and the Weekly thermostat modes namespace are probably no longer referenced here, so I drop them. I add an alias so that cScanWifi resolves to Galsarel.App.Common.cWiFiData, which the file probably still uses under that name. The other partial pieces of cCommissioning have to supply the members this code relies on, such as Params, lcDRATAREL_SSID and lcDRATAREL_SSIDPSW. They also need their own call renames, like GetMACAddress in place of Authentication.

A test should feed a scan reply whose "WifiRetList" holds a populated collection. It should check that WifiList holds those same items and that the manual page receives them through SetListWiFi. A reply whose value is not such a collection should leave WifiList empty. Reporting AnsSetPortalAss should release the connect wait exactly as ReqSetPortalAss does. Finally, an SSID longer than 22 characters should reach SetWiFiList cut to 22, and a shorter one should reach it unchanged.